The blacklist extension method that returns absolute PC paths is misspelled as "GetAbsoultPcPaths". This makes it hard to find by search and looks careless. The method should be spelled correctly, with its behaviour left unchanged.

The private static extension method on BackupBlacklist that gathers absolute PC paths is named GetAbsoultPcPaths. The assembler calls it by that name when it fills tempAbsolutePathBlaclist, next to the calls to GetFiles, GetDirs and GetDefaultPcBackupSet. I am renaming it to GetAbsolutePcPaths and updating that call site. The method body stays as it is, including the comment about Single throwing when there is no PC entry or more than one. The method is private, so the compiler will catch any call I miss in this class. No other files change, and the method is private, so I do not need to search the project for the old spelling.

I am leaving the other misspellings in local names, such as tempHiddenDirectroyBlaclist and tempAbsolutePathBlaclist, for now. Those are locals with no effect outside the method, and renaming them would make this change noisier. There is no change in behaviour to test. A successful build is the check that matters.